Confirming a barcode stock-creation entry should let the user choose the raw material it consumes. The choice should be based on the models scanned in that entry and how many of each were entered. The user should be able to confirm a raw material, save without one, or back out. Backing out must save nothing and leave the entry open so it can be edited. Without this, the matching raw-material stock-exit note cannot reliably reflect what was actually made. The code also needs to follow the current Syvoza namespaces, data context and exception type.

Today `SaveBonDefinitif` in `frmSaisieCB_MatPrem` calls `MyBase.SaveBonDefinitif()` first. It then starts a transaction and writes the raw-material exit note: it inserts `LR` through a data context, moves stock and statistics, and on failure rolls back and rethrows with the original error as inner exception. That later step works from `mpData`, which probably decides whether an exit note is written at all. Nothing in this method asks the user for the raw material, so the exit note cannot be tied to the lines of the entry that is being saved.

I want the choice made at the very start of `SaveBonDefinitif`, before the base note is written. I group `Me.Lignes` by model: for each line I look up its article's `Model`, create one `LigneModele` entry per model id with the model name and its per-unit `qttMat`, and add up the line quantities. Then I open `frmSortieMatierePremiere` with that dictionary. OK stores `frm.MatPremData` in `mpData`. Ignore sets `mpData` to Nothing, so the stock note is saved on its own. Any other result sets `Me.DialogResult = DialogResult.None` and returns before anything is saved, which keeps the entry open. I put the prompt before the base save rather than after it on purpose: asking afterwards would leave a committed creation note with no way back if the user cancels.

Edge cases: several articles of the same model must fold into one row, so two colours of one model at 1.5 each give a single row worth 3. Each line needs a matching article, because `.First` throws when one is missing. The model lookup runs on its own short-lived context. I also move to the current names at the same time: the `Syvoza` imports, `dcObberexDataContext` in place of `dcCaisseDataContext` for the `LR` insert, and `SyvozaException` in the rollback path. Other files have to carry the same rename, and whether `ShowDialog` accepts the model dictionary still needs a check.

Tests should cover three paths. On Valider, the grid total shows 3, each article's stock goes up by one, the raw material drops from 100 to 97, and there is exactly one type-4 exit note whose line has quantity, purchase and sale price of 3. On "Ne pas utiliser de matière première", only one note exists and the raw-material stock stays at 100. When there is not enough raw material the save is refused. The tests should also confirm that when the form stays open, cancelling it leaves nothing written.